The main form leaks unmanaged resources. Every border repaint creates a new pen that is never released. Every search click opens a dialog form that is never disposed. Over a long session this exhausts GDI handles and memory. These resources should be freed as soon as they are used.

The paint handler builds BorderRectangle and then calls DrawRectangle with a freshly constructed Pen from BorderPainterColor. It never disposes that pen, so each repaint leaves a GDI object waiting for finalization. Paint runs often, which makes this the worst leak. I'll wrap the pen in a using block around the DrawRectangle call. I considered caching a single pen in a field. I'm not doing that because BorderPainterColor may change, and a cached pen would then need invalidation plus disposal when the form closes. A short-lived pen is simpler.

The search handler creates a FormSearch and calls ShowDialog. A modal form isn't disposed when it closes, so I'll scope it with using too. The code that follows reads globalVarIGN.ostFiles, not the dialog itself. Disposing right after ShowDialog returns is therefore fine, since the result lives in that shared list.

A test should show that repeated repaints and repeated searches don't grow the handle count. It should also confirm that files still load when the search leaves paths in ostFiles.